In the plugin skin test, the check that the shared emission texture is named "duck_emission" runs again on every pass of the per-skin loop, though it depends on nothing the loop computes. It should run once, right after the texture is fetched, to keep the test clear.

The test loads the plugin and collects skins from `bodies` via `Game.Skins`. It grabs `emission` from the `_EmTex` texture of the first material of the first runtime skin. Then it loops over every skin and checks each duck material's name, main texture, normal texture and normal strength. It also checks that its `_EmTex` is the same object as `emission`. Inside that loop it also asserts that `emission.name` equals "duck_emission". That value never changes between passes, so the check is repeated for no reason. It also only runs if the loop runs at all.

I'll move that assertion up to sit just after `emission` is assigned and before the loop. It then checks the captured texture once. It also fails early, with a clear message, if the wrong texture was picked up, rather than failing inside a per-skin case. Nothing else in the loop changes. The `Assert.Same` check on each duck still ties every skin to that one texture.